The client's parameter handling relies on the "get parameters" and "push parameters" identifiers happening to share one value. It requests and matches get replies using the push identifier, and the server comment calls this coincidence out. I want reads to use the get identifier and pushed updates the push identifier, so that parameters still arrive both on the first read and on every push if the two values ever differ.

Right now the client calls GetValueEx with BULKDATA_OBJ_INTERFACE.infoID_Params. PushGetValue matches its Pack_Params case on infoID_Params. PushInfo catches a pushed infoID_Params and forwards it to PushGetValue under the same id. On the server, the push goes out under GET_PARAMS, with a comment saying this only works because GET_PARAMS and PUSH_PARAMS share a value. So both sides mix the two meanings. If the values ever split, initial reads would be asked for and matched under the wrong id and parameters would be dropped silently. I'm switching the server push to PUSH_PARAMS and making the client speak GET_PARAMS on the get path: in the GetValueEx request, in the PushGetValue case, and as the id PushInfo passes when it forwards.

I'm keeping a single parsing path. PushInfo stays the place that recognises the push and hands it to PushGetValue under GET_PARAMS, rather than adding a second case label to PushGetValue. PushInfo still matches on infoID_Params, which is probably the client's name for the push id. I need to confirm it has the same value as PUSH_PARAMS, or the pushed updates will miss. A test should check that parameters arrive on the first read and again after a server-side change, ideally with the two ids given distinct values.